The challenges tab and the game browser disagree about where the player is. On a game's page, choosing the gallery or my designs tab and then the challenges tab reopens the game's page with no game behind it. Over a game's title screen, the challenges tab shows the world but the game stays active, so the world acts as if that game were still open; for example, the mission maker picks the wrong dialogue. The challenges tab should show the world with no game in both cases. It should still reopen the kit list, with its game, when the player was on the browser's list.

The gallery/my designs tab handler already hides the game browser and clears GameMaker.Instance.activeGame, so the next design is not taken for the game's. It leaves ChallengeManager.Instance.currentLocation alone, though. If the player was on the browser's list or on a game's page, the location stays gameBrowser or gameSelectedGame. ShowChallengeScreen then probably opens that page again, now with no game. GameBrowser's own back path moves the location back to the world's place. So when I leave the game there, I should also reset the location to navigationMap, but only when it is one of those two browser places. Anywhere else, the location belongs to the world or some other screen and must stay as it is.

The challenge-tab path has the opposite gap. GameMaker.OpenGameBrowser sets the browser's location only for its list. Over the title screen the location is still the world's, yet activeGame is set. Pressing the challenges tab there shows the world while keeping the game. Before calling ShowChallengeScreen I clear activeGame unless the location is a browser place, which matches what GameBrowser.BackButtonPressed does. Over the kit list the location is gameBrowser, so the game is kept and the list comes back. Both paths need the same "is this a browser place" test, so I'll put it in one small static helper rather than write the two-value comparison twice.

Tests should pin down four cases. From the title screen, the challenges tab shows the world, with gameBrowserPanel inactive and activeGame null. From the kit list, the challenges tab keeps the list and games[1]. After the gallery tab from the kit list, the challenges tab gives the world, not the maze's title screen. From a game's page, the my designs tab and then the challenges tab give the world with no game, and the game door still opens the list and can play the game again.